The comment above the join button hookup in UIJoinAllianceItem says every call stacks another JoinAlliance handler on a recycled row. That contradicts how EventDelegate.Add is understood to behave and misleads readers into thinking rows fire joins repeatedly. The comment should state the real behaviour.

The setup method stores allianceId in allianceID and then calls EventDelegate.Add(joinButton.onClick, JoinAlliance). The comment above it warns that each call adds another handler, so a recycled row could hold several. My understanding is that EventDelegate.Add checks whether the list already holds an equal delegate and skips it. If so, a recycled row keeps one handler, and JoinAlliance reads the current allianceID when clicked. The warning is wrong and invites a needless fix such as clearing onClick first or switching to EventDelegate.Set. I still need to confirm the duplicate check in EventDelegate before relying on it.

Only the comment changes. The call and the handler stay as they are, so no other code is affected. If a test is worth writing, it should set up the same row twice with different ids, click once, and check that JoinAlliance runs exactly once with the latest id.